Cart links built from a JSON item list are wrong in two ways. First, a track's id can come from another store's price when that price is listed first. Second, if a later track has no price in the wanted format, the list ends in a stray trailing comma and is not valid JSON. Each cart link should contain only this store's catalogue numbers in the requested format, MP3 or WAV. Tracks with no such price should be dropped cleanly.

The loop walks each track's Prices and takes the first one whose Format contains "MP3", or "WAV" when lossless is set. It never checks Source. A track also found at another store, with that store's price ahead of ours, therefore gets a foreign catalogue number. The comma goes after an item whenever i + 1 < tracks.Count. That is a test on the index, not on whether a later item is actually written. A last track with no matching price leaves "[{...},]". I will add trackPrice.Source.Equals(Name) to the match. I will also write the comma before each item except the first, by checking whether json still ends with "[". That way skipped tracks, at the front, middle or end, never leave a stray separator, and an all-skipped cart gives an empty items list.

The multi-item query-string builders in the other datasources move to this store's price as well. A test should take two tracks: one with another store's MP3 price inserted first, and one with its MP3 prices removed. It should then assert that the URL contains only the first track's own id, with no trailing comma.